The command-context interface in the interaction layer exposes the current command, the owning control and the selected item keys as properties. These need to become explicit accessor methods, so implementers and callers use one consistent call form. Behaviour should not change.

Today the interface declares Command, Owner and SelectedKeys as read-only properties, of types ICommand2, Control and IEnumerable<long>. I am turning each one into a parameterless method with the same name and return type, so callers write Command(), Owner() and SelectedKeys(). The file also starts importing Selteza.Shared.Utility. Why that is needed is unclear from this file alone, and I should confirm that the import actually resolves and is used. The doc comments stay as they are, and the refresh member further down is out of scope.

This breaks source compatibility. Every class that implements the interface needs its property getters rewritten as methods. Every caller that reads these members as properties needs parentheses added. I will find all of them with a project-wide search and build the solution. For SelectedKeys, callers that enumerate the result more than once probably still get the same sequence, but I will check the implementations for lazy evaluation. A test should check that an implementation returns the same command, owner and keys through the methods that it returned through the old properties.